The hook and orig delegate types for the event-args hooks (the constructor, Invoke, BeginInvoke and EndInvoke ones) are declared all over the place. This file declares its own copies for DrawPendingMouseTextEventArgs, DrawInterface_40_InteractItemIconEventArgs and TryGetAmmoEventArgs. Other files do the same for their types. The result is a lot of near-identical boilerplate, and the shapes have started to drift (nint in some places, System.IntPtr in others). I want each of these delegate types declared exactly once in a shared place. Every event must still compile and attach with the same signature it has today.

Right now DrawInterface_40_InteractItemIconEventArgs and TryGetAmmoEventArgs in this file are plain static classes, and so is each nested OriginalMethodDelegate class. Each one carries the events, which add and remove handlers through HookEndpointManager using HookTarget.Constructor or HookTarget.Method. Each one also carries the full set of delegate types those events need: hook_ctor, orig_ctor, hook_Invoke, orig_Invoke, hook_BeginInvoke, orig_BeginInvoke, hook_EndInvoke and orig_EndInvoke. All of them are marked EditorBrowsable Never. Other files repeat the same pattern for their own event-args types. In those files the spelling of the types and attributes varies: some use global:: names, some write System.IntPtr where others write nint.

I want the delegate signatures to live in one place and the event files to hold only events. The clean way to do that without touching any event body is partial classes. The events refer to hook_ctor, hook_Invoke and the rest by simple name. If the declaring class is split into parts, those names still resolve to the nested delegate types, whichever part declares them. So here I make DrawInterface_40_InteractItemIconEventArgs, TryGetAmmoEventArgs and each nested OriginalMethodDelegate partial, and I drop the delegate declarations from this file. The alternative would be moving the delegates to a separate static holder class. That would change every event's type name and break callers who write the handler type explicitly, so I prefer partial classes.

The constraints are strict. Every part of a partial type must carry the partial modifier, or the compiler rejects it. That means the matching declarations elsewhere must also be partial static classes under the same Main nesting and namespace. Some, like DrawInterface_39_MouseOverEventArgs and the SetNetPlayers one, already are. The other parts probably still need a look. A delegate declared in two parts is a duplicate-member error, so each must end up declared exactly once, and every removal must pair with a declaration elsewhere. The shared declarations also have to keep the EditorBrowsable attribute and reference the same target types. TargetMain here and global::HookEvents.Terraria.Main elsewhere should name the same type, and that is worth confirming.

TryGetAmmoEventArgs is the awkward case. Its Invoke and BeginInvoke delegates have ref parameters for the ammo item, colour, scale and offset. For now I keep hook_Invoke, orig_Invoke, hook_BeginInvoke and orig_BeginInvoke local and move only the ctor and EndInvoke pairs, plus the outer class's ctor pair. Whether the shared declarations should later absorb the ref-parameter delegates too is unclear. If they do, the ref markers and the parameter order must match Invoke exactly, as the existing comment warns.

Besides the shared declaration site, the other per-type files need the same cleanup: make the classes partial and strip their inline copies. That is already under way for PrepareDrawnProjectileDrawing, DrawNetplayStatusText and SetNetPlayers. nint and System.IntPtr are the same type, so unifying the ctor signatures on one spelling changes nothing at runtime.

For tests, the main check is that the project compiles with no duplicate or missing delegate types. Beyond that, a reflection test should confirm that each OriginalMethodDelegate nested class exposes exactly one hook_ and one orig_ type per hooked member. Their Invoke signatures should be unchanged, including the ref parameters and the bool return for TryGetAmmo. Finally, attaching and detaching a handler on each event (ctor, Invoke, BeginInvoke, EndInvoke) should still resolve its target method rather than failing because the lookup returns null.